The database backup routine is hard to follow because its variable names mislead. The variable named `backupname` holds the work directory, and `filename` holds the backup path. I want the names to say what each value is, with the backup behavior unchanged, so the code can be maintained safely.

Right now the method starts `filename` as "database.bac" and `fullname` as "database.xml", and it copies `workDirectory` into a local called `backupname`. That local is only used for the length check. If it is non-empty, both file names get the directory prepended. Then the method deletes any existing backup file and moves `fullname` onto it. Nothing here is broken, but the name `backupname` suggests the backup path when it actually holds the directory. `filename` is the real backup path. Anyone editing this later could easily point a move or delete at the wrong path.

I'll drop the directory copy and test `workDirectory.Length` directly. `backupname` becomes the variable that holds "database.bac" and takes the directory prefix. The delete and the move then refer to `backupname`. The `else` branch that resets `fullname` stays as it is. Behavior should be identical. A quick test should check that with and without a work directory the .bac file ends up beside the .xml and replaces any older backup. Similar renames elsewhere, such as `tm`, `light` and `bError`, are separate tidy-ups.